The administration form's source file imports many namespaces from the ORH form modules (task, manpower, performance, education, project, budget, opportunity, offer, entity form and others) plus integradbaccess.Query. Probably few or none are still used. This unused coupling clutters the file and ties the administration area to modules it does not need. The file should import only what it actually uses, and it should build and behave as it does now.

The using block in this administration file pulls in a long run of Neo.forms.orh namespaces. These include task, manpw, admtimeflexible, performance, education, admtimehourtypes, the project price, financial, valorationIndicators and charges namespaces, the blocksmaintenance employees and projects namespaces, budgetmanagement, opportunity, offer and entityForm. It also imports integradbaccess.Query. My guess is these are left over from when this form opened ORH screens directly, and that the references now live elsewhere, possibly in other files I am touching. I want to drop those directives. I will keep the Infragistics, System.Drawing, IntegraDBAccess.Core, NeoUtils and integradbaccess.util imports.

Removing directives can change behaviour only if a call now binds to a different extension method; otherwise it affects only whether the file compiles. So the risk is a type that still resolves through one of these namespaces, such as an extension method or a type name that now becomes unresolved. I need to confirm the project still builds. The IDE's unused-usings check is a good cross-check. No new test is needed beyond the build and the existing administration form tests still passing.